The save/load test in WorldTests sets the current culture to German and only restores it at the end. If the test fails partway, the comma-decimal culture stays in effect and breaks later tests. The culture should always be restored after a test, whether it passes or fails.

Right now the test stores CultureInfo.CurrentCulture in a local variable. It then switches to de-DE to check that saving and loading copes with a decimal comma, and it sets the saved culture back as its very last statement. Any Assert that fails, or any exception thrown between the switch and that last line, skips the restore. The changed culture then leaks into whatever test runs next and can cause confusing failures there. A try/finally inside this one test would fix it, but other tests may change the culture too. So I'll put the fix in StandInTest: it records the culture in a field when the test object is constructed, and Dispose sets it back before Engine.Reset. xUnit calls Dispose even when a test fails, so the restore always happens.

With that in place, the test only needs the de-DE assignment. I'll update its comment to say the base class restores the culture, and drop the local variable and the trailing reset. Subclasses that override Dispose need to call base.Dispose, and that still needs checking. A useful check is to force a failure after the culture switch and confirm the next test sees the original culture.